When the outlier reference file is missing or cannot be read, the annual analysis shows an error message but then keeps going and computes results with a stale or unset threshold. It should stop the annual analysis in that case. Also, if parsing the file fails partway, the file is left decrypted on disk. It should always be re-encrypted right after it is read.

Right now, in the annual branch, the code calls ch() and then goes on to compute the mean and the standard deviation. ch() is void. It shows "No se encuentran los archivos de out liers" when the file does not exist or when any exception is thrown, but the caller cannot tell that anything went wrong. So k stays at whatever value it had before, and the outlier results come out wrong without any sign. I'll make ch() return bool: false on the missing-file path and in the catch, and true once k is set, including after the N > 150 override. The caller then returns early when it gets false. Throwing from ch() is the other option, but the method already reports its own errors through MessageBox, so a bool keeps the existing behaviour and only adds a signal.

The second issue is ordering. FileEncript.encripta runs only after the parsing loop, so a bad line in Convert.ToDouble leaves the file decrypted. I'll re-encrypt straight after File.ReadAllLines. Tests should cover four cases: a missing file, a malformed file that must stay encrypted, a valid file giving the interpolated k, and N above 150 giving the last Y.